The Windows processes provider class has several misspelled or oddly styled private names that make the code harder to read and search. The blacklist array of the agent's own executables is spelled "Servcies", the blacklist helper method is spelled "Pocess", and the local that holds the I/O counter struct uses a leading-underscore, all-caps name that looks like the type itself. These names should be corrected and brought in line with normal C# naming. Nothing about process collection, blacklisting or I/O counter reporting should change. This is a readability cleanup only.

The class keeps a static string array of the agent's two executable names, lowercased, and uses it in two places. The collection loop skips any process whose lowercased name matches an entry, using a LINQ Where and Count greater than zero. The private helper GetIsBlackListPocess does a Contains on the same array inside a try, where a null name throws and is treated as not blacklisted. Both names carry typos, "Servcies" and "Pocess". Further down, the I/O block declares a local IO_COUNTERS named _IO_COUNTERS. It clears the last error, calls GetProcessIoCounters with it as an out parameter, checks Marshal.GetLastWin32Error, and on zero copies the four counters into the dictionary as doubles. The local's name is almost identical to its type, which makes that block confusing to scan.

The fix is a plain rename. BlackListServcies becomes BlackListServices, GetIsBlackListPocess becomes GetIsBlackListProcess, and _IO_COUNTERS becomes ioCounters. The typed declaration stays as it is rather than switching to an inline out var, because I don't want to change anything except the identifiers. I am also leaving the Where/Count check alone. It would read better as Any or as a call to the blacklist helper, but that changes the shape of the code, and a pure rename is easier to review. The dictionary keys "IOReads", "IOReadsBytes", "IOWrites" and "IOWritesBytes" are data that goes downstream, so they must not change even though they sit right next to the renamed local.

All three names are private to this class or local to one block, so nothing outside the class can bind to them. Even so, I should search the project for the old spellings to be sure. The method in particular needs its call sites updated, and I still need to look at where GetIsBlackListProcess is called from, since none of its callers are in the code I'm touching. The comments around these spots talk about behaviour, not names, so they can stay as they are.

No behaviour changes, so the main check is that the project builds and the existing process collection tests still pass. If I add a test, it should pin down three things. A process named like either agent executable, in any letter case, is left out of the results. A null name given to the blacklist helper returns false rather than throwing. The four I/O keys are still filled in when the counter call succeeds without a last error.